When the player watches the video after a crash, the game swaps in a new car above the wreck. The parallax background layers then jump as if the car had travelled that distance. The layers should stay where they were across the swap, and a test should guard this.

In ParallaxManager, once the car reference goes null after the revive, the next frame finds the new CarScript, stores its transform and returns. However, lastPositionX and lastPositionY still hold the wreck's old position. On the following frame the delta between the new car and that stale position is treated as real movement, so the layers shift by the offset between wreck and replacement. The fix is to reset lastPositionX and lastPositionY to the new car's position at the moment it is found, so the first real delta is zero. That is cheaper than trying to subtract the jump elsewhere.

SmoothCamera2D has a similar find-on-null path but dereferences car.transform without checking whether the car exists. It needs a null guard so a frame with no car does not throw.

The existing crash-video test should record Layer2's position before WatchVideoCrash and, after waiting 0.5, assert that it is unchanged.